Several forms in the TF2 Statistics Parser wire their buttons and the filter box to handlers with leftover designer defaults such as glassButton1_Click and textBox1_TextChanged. Those names say nothing about which control they serve, so the code is hard to follow. Each handler should be named after its control, with behaviour unchanged.

In frmAchievements, txtFilter's TextChanged is hooked to textBox1_TextChanged and btnExport's Click is hooked to glassButton1_Click. Those handlers cancel and relist the achievements, and open the export form. The controls already have meaningful names, but the handlers still carry the old generic ones. The same name, glassButton1_Click, also turns up in other forms for quite different buttons. That makes searching for a handler and reading the code confusing. I am renaming each handler to the Control_Event form, so txtFilter_TextChanged and btnExport_Click here, and doing the same in the other forms' designer and code files.

This is a pure rename. Each designer hookup and its method signature have to change together, or the project won't compile. In the other forms, btnClose_Click can be used in more than one form because every form is its own class, so the names don't clash. Nothing else should reference the old names, but a project-wide search is worth doing. The check is that the build succeeds and that typing in the filter and clicking Export still work as before.